The lease-renewal scheduling window (frmLeaseRenewalsSscheduling) has no test for how it behaves when it is opened as a dialog over another window and then closed with its Button4. If it is closed wrongly, the window beneath may stay disabled. The renewal test should confirm that the opener accepts input again and that the form is disposed afterwards.

The renewal test in Issue11 calls the renew helper with d.AddDays(4) and "50", then with d.AddDays(4.5) and "30". It then checks the "renew" line for "Yes", "80" and the earlier return date. It never opens frmLeaseRenewalsSscheduling itself. A comment on frmMakeUpdate said that on Mono its Dispose inside a modal run leaves forms opened later disabled, and frmBooking1's Button4 now calls Close instead of Dispose. The scheduling form needs the same protection.

On the UI thread I create a new frmLeaseRenewalsSscheduling and pass f.ShowDialog to AppFixture.OpenerEnabledAfter. The ready condition is that SchedulerDataStorage1.Appointments.DataSource is set, so Button4 is clicked once loading finishes, or after 15 s if it never does. The close action is f.Button4.PerformClick. I assert that the helper's opener form is still enabled and that f.IsDisposed is true. Button4 probably has to close the form rather than only hide it, which I still need to check. Since the check runs before the final line assertions, I will also see that opening the form does not change the renewal data.